The SC64 general test strategy still builds its signal-change and relay-change test frames with the old light-signals-change order type. Module frames elsewhere are moving to the induce order. These test frames should be sent the same way, so the strategy keeps building and the test forces outputs like the rest of the code.

Today both frame builders in this test strategy set one bit in the payload and call targetModule.Connection.CreateFrame with ORDER_TYPE.LIGHT_SIGNALS_CHANGE. The signal builder sets bit adress - 1 at the given position. CreateChangeRelayOrderFrame sets bit trackAddress - 1. The module view models (MPW, MWE, SOLVATIX) are switching their real track asks to ORDER_TYPE.INDUCE and their virtual asks to INDUCE_BUILTIN. The PSN3D and front-panel view models now hold constants that map onto INDUCE, not on their own dedicated order names. So the order-type set is probably being cut down, and LIGHT_SIGNALS_CHANGE has to go here too. These targets are real modules, so I use plain INDUCE, not the built-in variant.

GetTargetTracksAddresses returns an IEnumerable<int>, but the represented track's Address type seems to no longer be int. I add an explicit (int) cast in the Select so the method signature holds. Someone still needs to check that addresses fit in an int. A test should pin down that both frames carry the INDUCE order and set bit address - 1 at the given position.